Opening a document by a relative file name does not work. The name is resolved against the document type's default paths, but the unresolved name is still what gets loaded, so a file kept in a default document folder is not found. Relative names should load the resolved file.

In OpenDocument, a relative fileName is turned into absFileName through the document registry's DefaultPaths.GetAbsolutePath. The extension is checked, and a matching IDocumentLoader is then found. After that, LoadDocument is still called with the original fileName, and the comment even says so. The loader therefore tries the bare name, which is probably taken relative to the working directory and not the default folder. The fix is to pass absFileName to LoadDocument and to rewrite the comment to match. I would rather do that than re-resolve the name inside the loader, because the lookup has already been done once here. Absolute names go down the else branch, which I have not checked, so I still need to confirm that they end up unchanged in absFileName.

The test writes a document into the test folder with DocumentWriter and makes sure a DocumentLoader is registered. It adds that folder to DefaultPaths and opens "relative.cvp" by its bare name, closing any message that appears. It then checks that a loaded document has DocumentFileName equal to the full path. That pins down that the resolved name reaches the loader and becomes the document's name. Cleanup removes the loaded document, and a finally block removes the added default path so other tests are not affected.